Two bugs need fixing. Local directory paths longer than 50 characters get cut off when they are passed as the braralinLocalDir query parameter. Also, when a row has no update schedule, only one placeholder goes into the temporary schedule list, not one per day. The list then falls out of step with rows that have a schedule, and later entries may be misaligned.

The query built for tvto passes braralinLocalDir as an OleDbType.Char parameter sized 50. Any directory path longer than that is truncated before it reaches the database, so the match or stored value is wrong. Paths can easily pass 50 characters, so I am widening the parameter to 255. That is a common path-length limit. I still need to check that the underlying column can hold that length.

In the schedule-reading branch, the else case adds a single null to tmpUpdateSchedule. The populated branch probably adds one entry per day, based on dayNumber. If so, rows without a schedule leave the list shorter than expected, and indexing by row and day drifts. I am adding dayNumber nulls, with Math.Max(…, 1) so at least one is still added when dayNumber is zero or negative. A test should confirm that a missing schedule yields exactly dayNumber nulls, or one when dayNumber is below one, and that a long path is not truncated.